Several report components hardcode the same table colours and column widths as raw literals. The CC statistics table, the jumping weather and statistics tables, the details panel and the CC team reports each repeat these values. Changing the look of reports means hunting down every copy, and copies can drift apart. The shared styling values should live in one place that all report tables use. A few confusing local names should also be cleaned up, such as `finnationished` in the CC statistics component.

Today CcStatisticsComponent builds its table with TableHelpers.CreateTableBuilder("#d8e7ee", false). It sets HeaderBackground to "#f0f0f0" and colours the title "#696969". JumpingWeatherComponent and JumpingStatisticsComponent repeat exactly those three literals, and DetailsComponent repeats "#f0f0f0" and "#696969". The CC team results and startlist reports scatter Const widths like 25, 30, 35, 40 and 32, plus a row height of 18. Nothing ties these duplicates together, so a palette tweak means editing many files and likely missing one.

TableHelpers is already the shared entry point every one of these components calls. So I'm putting named members there: HeaderColor, DetailsBackgroundColor, DetailsHeaderColor, and width and height constants such as RankWidth, CcTeamBibWidth, CcTimeWidth, PointsWidth, CcTagWidth and TeamRowHeight. A separate theme class or a settings-driven palette would also work, but it adds indirection for values that don't change at runtime. The values themselves must stay identical, so the rendered PDFs shouldn't change.

While I'm here, I'm renaming the odd local `finnationished` to `finishedNations`, since it holds the nation count returned by CountNations next to `finished`. In the other components, loop variables named `c` and `teams` become `round` and `team`, since each iteration is a single round or team group. These are pure renames. Other report files probably carry the same literals and need a look too. A good check is a regression test that renders these reports before and after and asserts identical output, along with a search for leftover hex colours.